The upload task and its sibling tasks on the shared async operation base use base-class members whose names are unclear, such as fl_, fm_, fn_, bww, z, p, aa, c and m. Their meaning can only be worked out from how they are used. That makes status strings, request setup and the cancellation check hard to read and easy to get wrong. The shared state and helpers should have descriptive names across every task, and each task's behaviour should stay exactly as it is now.

Today UploadRequest2 stores the bucket in fl_, the item's bye in fm_ and the item's g in fn_. It calls c with a fixed table value in the constructor. In Do it checks bww, calls z, then m on the body bytes, then p on the request, and finally aa with a formatted message. The same members appear in ResultDownloadTask, ResultUploadTask, HeadRequestTask and HeaderFetchTask, which also uses fz_. So the names belong to the shared base and to FileItem, not to one class.

That means I rename at the source: the base fields and helpers, plus FileItem's bye and g. Then I update every subclass in the same pass, since no single class can change on its own. I pick names from what the members appear to do: BucketName and ObjectKey for the first two fields, LogStatus, ProcessResponse and SetStatusAndLogInfo for the helpers, AddEmptyParameter for c, and SetContentMd5Header for m. isCancelled is for bww. The comments that mention fm_ and fn_ need the new names too.

This is meant as a pure rename, so I keep each condition's sense exactly as written. UploadRequest2 returns early when the flag is false, while the other tasks return early when it is true. That difference deserves a separate look rather than a silent fix here. Nothing that feeds the signature or the body changes. A test should pin down that the status and log strings, the request body, the content hash and the early-return paths come out the same before and after the rename.